The query that finds text-index log entries for deleted products returns too much. It also returns log rows of other target types, and those are treated as orphaned products. Their index entries could then be wrongly removed. Only product-type log entries whose product no longer exists should come back.

The query left-joins TextIndexLog to Product and puts the L.[Type] = @Type test inside the ON clause. With a left join, a condition on the left table in ON does not drop any left rows. A log row of another type simply fails to match. Its P.[ProductId] comes back NULL, so the WHERE P.[ProductId] IS NULL test keeps it. That makes every non-product log entry look like a deleted product, and those entries probably get purged from the index by whatever consumes this list.

The fix is to move the type test into WHERE, next to the IS NULL check, and keep only the id equality in ON. Filtering Product inside the join would not help, because the problem is that the left table is never restricted. I'm also updating the comment so it says why the type test must sit in WHERE. Ordering and the LIMIT {0} cap stay as they are. A test should log a non-product target and a product target with no Product row. It should then check that only the product one is returned, and that an existing product is excluded.